The player health bar shrinks too far after repeated hits. Each adjustment scales the bar's current width rather than its full width, so losses compound and the bar stops matching the stored health. The bar width should always equal full width times health/100.

Right now AdjustHealthBar reads health from PlayerPrefs and sets the pixelInset width to the current healthBar.pixelInset.width times health/100. The first call is correct. But every later call starts from the already-shrunk width, so the reduction compounds. For example, health 80 after 60 applies 0.8 to a bar already at 60% of full, not to the full width. The comment's own example (200 at 40 gives 80) only holds for the first call.

My fix is to remember the full width in a field, captured the first time AdjustHealthBar runs, and always scale from that. I use zero as the "not captured yet" sentinel. That keeps the capture next to where the width is used, rather than depending on when healthBar is assigned elsewhere. If the inset width really were zero, the code would just re-read zero, which is harmless. Because x, y and height are still read from the current inset, they stay unchanged. When health returns to 100, the bar goes back to full width. The combat test should check the bar width after a second hit against the expected non-compounded value, which is 70.4 with three-digit tolerance.